The monitor form's school and sync-type pickers are plain WinForms combo boxes, and they look out of place next to the DevExpress controls used across the rest of the client. They should become DevExpress lookup editors. The test that reads the list of schools from the monitor must keep working after the switch.

The test opens a MonitorForm and reads the "cbSchool" field as a ComboBox. It casts the Items to ComboBoxEntry and collects each Display. The monitor form is turning cbSchool into a DevExpress LookUpEdit, bound through Properties.DataSource with DisplayMember "Display" and ValueMember "Value". A LookUpEdit has no Items collection, so the test's reflection lookup of a ComboBox field would fail. The test needs to read the same data another way.

Reading Properties.DataSource and casting it to IList<ComboBoxEntry> is the direct route. The form assigns that list itself, either SchoolComboList or an empty list, so the test sees exactly what the user can pick. I could query the editor's rows through the popup instead, but that depends on the popup having been built. I also need a using for DevExpress.XtraEditors. The test should still assert that the school list is not empty, which shows the saved monitor parameters reach the editor's data source.